The Android notification-hub code holds values in temporary locals that exist only to be returned or type-tested on the next line. RegisterAsync and UnregisterAsync each store the Task.Run result before returning it, and the exception handling copies InnerException into a local before checking its type. This is a cleanup: tighten these spots for readability and leave behaviour unchanged.

In RegisterAsync and UnregisterAsync, the result of awaiting Task.Run goes into a variable named result, which is returned right after. Returning the awaited Task.Run directly is equivalent. The lambdas stay as they are, so the same Registration or bool comes back. The FirebaseServiceException thrown inside still surfaces the same way through await: for the null or empty token case in RegisterAsync, and for the UnregisterAll failure. In the exception class, jex is only a copy of InnerException used for a single pattern match, so matching InnerException directly as Java.IO.IOException jioex does the same work. The message checks on jioex then run exactly as before.

I'm not switching to returning the Task without async/await. That would change how exceptions propagate and drop these methods out of the async state machine, which goes beyond a readability cleanup. The same inline-the-temporary tidying is probably being done in sibling Droid files. No new tests are needed. Existing tests for registration, unregistration and the certificate-error detection should pass unchanged.